The logging helpers leave the log file handle open whenever something fails between opening the writer and closing it. The known case is a null message, where the exception is swallowed. After that, later writes and size checks can fail because the file stays locked until garbage collection. The writer should always be released after each log attempt, whether or not the write succeeds, so logging keeps working.

Each logging method first calls LimitLogSize, with 1 or 2. It then opens a StreamWriter in append mode on LogFileName or LogFileName2. It writes a timestamp, then the message with CRLF pairs stripped, then a newline, and finally flushes and closes. All of this sits in a try whose catch swallows every exception. If LogMessage is null, Replace throws, and the same happens if any write fails. In that case Close is never reached and the writer keeps the file open. The next call's LimitLogSize or new StreamWriter on the same path can then fail, that failure is also swallowed, and log lines disappear with no error shown.

I'll wrap the writer in a using block so it is disposed on every exit path, and keep the existing sw variable. An explicit finally with a null check would also work, but using is shorter and does the same job. Leaving the Flush and Close calls inside is harmless, because Dispose after Close does nothing. The null-message case is still swallowed, and so is a lone "\n" or "\r" breaking the line; neither is part of this fix. Other files may contain similar writers that need the same fix, and that still needs a look. A test should log a null message and then a normal one, and check that the second line lands in the file and that the file can be opened exclusively afterward.